Opening the position status details fails when the fifth status value (the SCB flag) is stored as a type other than a boxed int, for example a short, byte or decimal. The form should load and set the SCB checkbox correctly whatever numeric type the column uses.

The code reads the first row of tablePositionstatusangaben and unboxes each ItemArray element with a direct (int) cast into statusICU, statusFRZ, statusTOU, statusZAZ and statusSCB, then sets the checkboxes from whether each value is above zero. A direct unboxing cast only works when the boxed object is exactly an Int32. If the SCB column comes back as another numeric type, which is probably a schema or query difference for that column, the cast throws InvalidCastException and the dialog never populates. Convert.ToInt32 accepts any IConvertible numeric type, so the value converts and the greater-than-zero check still behaves the same.

I am changing only statusSCB, since that is the column that misbehaves. The other four keep their casts, though they could be made just as tolerant later. One caveat is DBNull: Convert.ToInt32 on DBNull.Value still throws. So a test should load a row where the SCB value is a non-int numeric, with zero and non-zero cases, and check that uchkSCB's checked state follows it.